On this ASP.NET site page, data readers and the database connection are sometimes left open. This happens on early-exit paths and after lookups such as the breadcrumb and job-listing queries. Under load this probably exhausts the connection pool or blocks later commands on the same connection. Every reader and connection the page opens should be released on every path.

Several methods on the page open a data reader `dr` to read values such as `lanmu1` and `lanmu2` for the `Lbl_site` breadcrumb, but never close it. A later command on the same `conn` can then fail because a reader is still open. The code also has early exits. In one, a missing row causes `history.back()` followed by `Response.End()`. In the mail method, a missing webset row causes a plain `return`. Both leave `conn` open, because the only `conn.Close()` sits after the branch. That leaks a pooled connection on each such request.

The smallest fix that matches the file's style is an explicit `dr.Close()` once each reader has been consumed, plus a `conn.Close()` just before each early return. I could rewrite these methods with using blocks or try/finally. That would be sturdier, but it means restructuring code whose surrounding shape I'd rather leave alone. One edge case is that the `Response.End()` path throws, so the close has to come before that call. A test should request the page with a missing record and with no webset row. It should then check that the connection state is Closed and that the breadcrumb still renders.